The version notice popup has its answers backwards: confirming it quits the app, and only declining makes it go away for good. Accepting the notice should record it so it never shows again. Backing out should quit, with the notice returning on the next run.

Right now the method shows the popup only while PlayerPrefs has no entry for key. It passes message as the question, wires yesMethod to Application.Quit and noMethod to PlayerPrefs.SetInt(key, 1). So the affirmative answer closes the app and the negative one silences the notice, which is the opposite of what a user expects. The popup's parameters also appear to be moving to _title, _acceptCallback and _backCallback, so the old named arguments will probably stop compiling. I still need to confirm that against PopUpYesNo itself.

Swapping the two lambdas under the old names would not be enough if the signature really changes. I map them by intent instead: accept stores the key, back quits, and message becomes the title. The doc comment needs the same correction, saying that accepting stores the key. The method's own title parameter stays unused. A test should check three things. Accepting sets the key and does not quit. Going back quits and leaves the key unset, so the popup comes back. When the key already exists, no popup is created at all.